In the series wrapper of the Excel OOXML chart interface, the same expression for finding a series' values element is copied into three places. The expression takes the first Values descendant, or the YValues descendant on scatter and bubble charts, as a number data source. One copy reads values and two set the formula text. If the lookup ever has to change, all three copies must be edited the same way, and that is easy to get wrong. I want the lookup defined once, with behaviour for every chart type exactly as it is today.

Right now the non-sheet branch that reads a series, the yValues setter, and the method that copies a series' formulas each have their own copy of the lookup. Each casts the first drawingCharts.Values descendant of ooxmlObject to NumberDataSourceType and falls back to the first YValues descendant with ??. The cast is what makes the two types meet in one expression. The copies are identical now, but nothing keeps them that way, and the fallback is subtle enough that a reader has to check each copy to trust it.

I'll add a private method on the same class that returns this NumberDataSourceType, with a short doc comment saying it covers plain values and scatter/bubble y values. The three call sites will use it. A property would also work. I'm using a method because it reruns a descendant search on every call, and a property would look like cheap stored state. I'm keeping the exact expression, cast and ?? order included, so Values still wins when both are present. The lookup still returns null when neither element exists, and the two setters still go straight to .NumberReference.Formula.Text. That means a series with no values, or values held as a literal with no NumberReference, still throws as it does today. That is existing behaviour, and this change leaves it alone on purpose.

No other file needs to change. Tests should check that reading and writing the values formula hits Values on a bar or line series and YValues on a scatter series, and that copying formulas from one series to another moves the values reference the same way as before.